The form code writes many ordinary numbers as hexadecimal literals. These include the one-second timer interval, the 16-bit shift used to pack click coordinates, the tab indexes of the toolbar controls, the step numbers in the automation switch, and the two-second wait before the category page loads. Anyone reading or adjusting these values has to convert them by hand first, and that invites mistakes. They should read as plain decimal numbers that match the nearby comments. The application's behaviour, including tab order, timings, click positions and step sequence, must stay exactly the same.

Today the form mixes decimal and hexadecimal literals with no clear reason. The constant `jige` is documented as 1000 milliseconds but is written as 0x3e8. The coordinate packing comment explains "300 << 16 | 120", yet the code shifts by 0x10. The toolbar buttons, the URL box, the error box, the resolution checkbox and the "1" button get tab indexes 0x1f through 0x27. The step switch jumps from decimal-looking cases to `case 0x10` through `case 0x13`. The navigation step sets `timer2.Interval` to 0x7d0 even though the comment says two seconds. A reader has to translate every one of these values to check it against its comment or its neighbours.

The problem is readability, not behaviour. Each hex literal has an exact decimal equivalent: 0x3e8 is 1000, 0x10 is 16, 0x1f to 0x27 are 31 to 39, 0x11 to 0x13 are 17 to 19, and 0x7d0 is 2000. I will write each as its decimal equivalent. The compiled values stay identical, so tab order, timer periods, the lParam layout and the switch dispatch are unchanged.

I considered introducing named constants, for example for the step numbers or the 16-bit shift. But the task only asks for literals that match their comments. Adding names would spread across the rest of the switch and the designer code, and designer-generated sections like the TabIndex assignments normally hold plain literals anyway. The Windows message values are a separate case. `WM_PASTE`, `WM_CUT` and `WM_COPY` are already decimal and I leave them alone. The clicking code mentions 0x201 and 0x202 only in a comment, where hex is the usual way to write message IDs, so I keep that as is.

The switch cases need care. Rewriting `case 0x10` as `case 16` must not collide with an existing decimal case elsewhere in the switch. A duplicate label would be a compile error, so the build will catch it. Still, I should check that the earlier cases really end below 16 and that this hex block is the continuation of the sequence, which is probably true given `js++` advancing one step at a time. The shift is another spot to check. The comment's warning that each coordinate must fit in 16 bits still applies, and I am not changing the packing itself, only how the shift amount is spelled.

Nothing outside this file should depend on how these literals are written, since C# evaluates them to the same values at compile time. If the form designer regenerates the InitializeComponent section later, it will write decimal TabIndex values anyway, so this edit matches what the tooling produces rather than fighting it.

A test for this change should confirm that nothing moved. The interval behind timer1 should still be 1000 and the navigation step should still set timer2's interval to 2000. The tab indexes of btnStart, btnStop, txtUrl, btnBack, btnForward, btnRefresh, txtErr, ckAbs and btn1 should remain 31, 32, 33, 34, 35, 36, 37, 38 and 39. Packing the point (120, 300) should still produce 0x012C0078. The step machine should still reach the power-field entry, the scroll, the product-detail click and the publish step at steps 16 through 19 in that order.